When a user picks a different component on the manage-components screen, the app keeps the Bluetooth connection and the periodic polling of the previously selected device running. The menu is rebuilt for the new device, but the old device stays connected and polled in the background. The same happens when the selected device is deleted. Switching or removing the selected component should cleanly end polling and the connection to the old device before the new selection takes over. This avoids stale traffic, conflicting connections and data from a device that is no longer selected.

Today `DeviceSelected` marks the chosen device as selected and saves it through `deviceDatabaseService`. It then calls `deviceService.GetSelectedDevice(true)`, reloads the list and sends `CreateMasterDetailMessage`. The doc comment says only that the menu is built again. `DeleteDevice` does the same after confirmation and `DeleteDeviceAsync`. Nothing in this view model touches the Bluetooth link or polling. Rebuilding the menu probably connects to the newly selected device, but nothing ends the session of the old one, so its polling loop and connection stay alive.

I want the view model itself to release the old device before it reloads the selection. I'll inject `IViennaBluetoothService` and `ICockpitDevicePollingService` through the constructor. A small private helper then stops polling first and awaits `DisconnectAsync` on the Bluetooth service. Polling must stop before the disconnect, so no poll is issued against a link that is being torn down. I could instead do the teardown in the menu-building code that reacts to `CreateMasterDetailMessage`. But that message is sent from other places too, and I don't know that every rebuild should drop the connection. Keeping it here ties the disconnect to the user actions that actually change or remove the selection.

In `DeviceSelected`, I call the helper after the database updates and before `GetSelectedDevice(true)`, so the service sees a clean state when it resolves the new selection. In `DeleteDevice`, I only let go when `device.IsSelected` is true. Deleting a non-selected device must leave the active connection alone. I check the flag on the passed-in instance after the delete, which works because the object still carries its state. Selecting the already-selected device would also disconnect and reconnect. That is acceptable, but I still need to check whether `DeviceSelected` returns early in that case. I also need to confirm `DisconnectAsync` tolerates being called when nothing is connected, and that `Stop` is harmless when polling isn't running. Both services must be registered in the IoC container, and any other place that constructs this view model by hand, such as tests, needs the two extra arguments. I'll update the doc comments to describe the new behaviour.

Tests with mocked services should pin down these cases. Selecting a device calls `Stop` and then `DisconnectAsync`, both before `GetSelectedDevice`. Deleting the selected device does the same. Deleting an unselected device calls neither. A cancelled delete confirmation calls neither.